The command-driven host can reproduce the player's touches, the back key and frame steps, but not two things a phone does all the time. The app cannot be sent to the background and brought back, and the device cannot lose or regain its connection. Scripted runs therefore cannot check how the game saves or resumes on pause, or how screens behave offline. I want commands for both: `pause` and `resume`, and `network off` / `network on`. The pause commands should be listed in the program's usage text.

Right now the command loop reads a line, splits it into words and switches on the first word. It handles click, tap, drag, pinch, key, frames, scene and quit, and any other word prints the usage line. Backgrounding and connectivity are real device events the game code responds to. A script has no way to trigger them, so a whole class of behaviour stays unreachable from the host. The tests already flip `UnityEngine.Application.internetReachability` directly and run frames afterwards, so that property can be set from the host side.

For pause and resume I'll have one case covering both words. It calls `host.Pause(words[0] == "pause")`. `GameHost.Pause` finds the active `MonoBehaviour`s, invokes their `OnApplicationPause` through reflection with the flag, and then runs a frame. Because of that, Program doesn't need its own follow-up `Frames` call the way the key command does. Keeping the delivery inside the host object means tests that drive `GameHost` directly get the same behaviour as the text commands.

For network I'll set `internetReachability` to `NotReachable` only when the second word is exactly "off". Every other case, including no argument, counts as reachable via LAN, so a bare `network` means "on". It just sets state and runs no frames; the script decides how long to wait after it. I'll update the summary comment and the usage message with pause and resume.

Tests should pin down two things. A script with pause then resume has to reach behaviours that implement `OnApplicationPause` with true and then false. After `network off`, online-only features such as buttons that need the store should be unavailable, and they should come back after `network on` and some frames.